Loading the registration detail table leaves behind a local, int_rowschanged, that holds the row count from the adapter fill and is never read, which draws an unused-variable warning. The warning should go away, and the method should keep working as it does now.

At present the method fills ldt_regisdetail through loLdcommon.moDataadapter and stores the return value of Fill in int_rowschanged. Nothing reads that variable afterwards. The success message it builds into gcErrormessage takes its count from ldt_regisdetail.Rows.Count. The local is dead, and the compiler probably flags it as assigned but never used.

The simplest fix is to call Fill and throw away its return value. I could instead switch the message to use int_rowschanged, but Fill's return value and the table's row count may not always agree, for example if the table already holds rows. Changing the message would quietly change what it reports, so I'll keep Rows.Count. Nothing else needs to change. The table name, the message text and the connection-state check that follows the message all stay as they are. A test only needs to confirm that the returned table is still named "Regisdet", that the message still ends with the row count, and that the build no longer warns about the variable.